Saving or loading the cloud game state through Google Play can report the wrong outcome. The save path signals completion right away, before the commit has finished and even if it fails. Neither path checks whether opening the saved game worked. Callers should get exactly one accurate success or error callback.

Right now the save method calls GetSavedGame and hands it a callback that commits the update. It then calls onComplete() straight after, outside that callback. So the caller hears "done" before the asynchronous CommitUpdate has even run. If the commit then fails, the caller can get onComplete followed by onError. The load path has a different gap. Both callbacks ignore the status that GetSavedGame returns and go ahead with ReadBinaryData or CommitUpdate on a game that may never have opened.

I'll remove the trailing onComplete() so completion comes only from the CommitUpdate success branch. In both callbacks I'll check the open status first: if it isn't SavedGameRequestStatus.Success, I call onError with the status and return early. That keeps each operation to a single callback. Callers that relied on the early onComplete probably need a look, since completion now arrives later. A test should pin down three things: a failed open gives only onError, a failed commit gives only onError, and a successful save gives exactly one onComplete.